When a drag-and-drop or clipboard data object is wrapped only one level deep, the code that unwraps it throws because the second nested "_innerData" field doesn't exist. It should treat the missing inner field as "no Windows Forms DataObject" and fall through to the existing fallback handling.

The code walks a private "_innerData" field by reflection twice to reach a System.Windows.Forms.DataObject. It calls GetValue on the second FieldInfo without checking it, so when the inner object's type has no such field, GetField returns null and the call throws a NullReferenceException. The existing `innerData2 == null` branch already handles the case where the value isn't a DataObject. The simplest fix is to let a missing second field yield null and reuse that branch instead of adding a separate early exit.

I'll guard only the second lookup, with a null check before GetValue. The first lookup stays unguarded, so a missing outer field still throws. I'll update the comment so it says exactly that. A test should pass an object whose inner value lacks "_innerData". It should check that no exception escapes and that the `innerData2 == null` path runs. It should also confirm the normal two-level case still yields the DataObject.